In the string encrypt and decrypt helpers, the local buffer built from `_initVector` and passed to `Encrypt` and `Decrypt` is called `tempKey`. That name suggests it is a key when it is really the initialisation vector. Readers can easily confuse it with `password`. The name should say what the buffer is, with no change to the output of either helper.

Right now the string-to-Base64 method takes the UTF-8 bytes of `source`. It allocates a buffer of `INITIALISATION_VECTOR_SIZE` bytes and fills it by cycling through `_initVector` with `m % _initVector.Length`. It then calls `Encrypt(strBytes, tempKey, password)`. The decrypt path does the same fill after `FromBase64String` and calls `Decrypt`. Both methods call the buffer `tempKey`, yet it goes in the position next to `password` and is built only from `_initVector`. So it is the IV, and the name works against anyone reading the code.

I'm renaming the local to `initVector` in both methods and leaving the fill loop, the size constant and the call arguments as they are, so behaviour stays identical. The sibling class with the same helpers sizes its buffer by `keyByteLength`. It carries the same misleading name, so it gets the same rename to keep the two consistent. Because nothing functional changes, any existing round-trip test should still pass as it is. A test that encrypts a string and decrypts it back to the original, and checks the Base64 output stays stable for a fixed input, would pin this down.